Only the general private-fund fields of the filings round trip are checked today. The hedge-fund-specific sections 1c and 2b (strategies, counterparty exposures, trading and clearing mix, sub-asset-class exposures, liquidity, market-factor effects and the like) are never compared after export and re-import. Those sections can therefore drift or drop data without any test failing. I want the test suite to export the sample hedge fund and import it back, confirm it is still treated as qualifying, and check that its 1c and 2b content survives intact.

The round-trip tests compare funds through AssertSame. It serialises both objects to JSON with nulls ignored and strips every FundInternalId, because the XML never carries that id. Then it compares the text. The existing private-fund test projects only a handful of general fields into anonymous objects, so nothing on HedgeFund beyond those is exercised. The fixture's BuildHedgeFund is being filled out with strategies, counterparties, exposures and liquidity data so there is something to compare. I'm adding a test that loads the hedge fund by TestFilings.HedgeFundId from both the original and the imported set and casts each to HedgeFund. It asserts IsQualifying on the imported one and compares the whole object.

Comparing the whole object rather than projecting fields means new 1c/2b properties are covered automatically. It also brings in data the other test already checks. So I null out Finance, InvestorConcentrations, PeriodPerformances and ParallelFunds on both sides, and the new test stays focused on the hedge-fund sections. One known mismatch is counterparty Ranking. The XML doesn't store it, because the order of the counterparties is the ranking. So AssertSame should drop Ranking alongside FundInternalId, using a JSONPath union selecting both names at any depth. That removes any property called Ranking anywhere in the tree. That is probably only counterparties, but it's worth remembering if another Ranking field appears later.

Filling in the fixture will also drive the translation services down paths where the market-factor arrays contain null slots for missing moves. The FirstOrDefault lookups there dereference change.MarketMoveMeasure unguarded. The import side reads HedgeFundMarketFactorEffects without a null check. Those need null guards, or this test will throw instead of comparing. The test should pin down that every populated 1c/2b value, including negative and null monthly entries and duration-style exposure measures, comes back equal.